When a level collection is finished and the splash screen appears, closing it loads the next collection's first level, the "Big Push" level. That level's music track, Push Theme, should start then. A player should hear the new level's theme instead of a leftover track or silence.

In the menu test, the flow clicks MainButton on the in-game completed menu and sees the splash_portal_hop texture drawn. It then clicks UI/SplashMenu/Close, and the test later finds "Big Push(Clone)/Player" with UI/InGameButtons active. So the level loads, but nothing checks what the music does. My guess is that the splash close path starts the level by a route that skips whatever normally tells MusicManager to play the level's track. That means the theme never changes. I still need to trace this in the splash menu and level manager code. I would rather send the close through the same level-start path the normal flow uses than call MusicManager by hand from the splash menu. That way both paths stay alike.

The test should pin one thing. After the close click, the recorded sounds within 10 frames must contain "MusicManager: Push Theme". Ten frames gives the level load and the music request time to happen. I am splitting the old one-line Do call so I can assert on the sound log. Then I continue with CompleteLevel and MainButton as before, which keeps the later store and end-splash checks unchanged.